Each time this scene setup runs, a new JsonManager object is created, even when the persistent manager objects already exist. JsonManager should be created once, together with the other long-lived managers, so that repeated scene loads do not produce duplicate instances or reset its state.

Right now the setup wraps the long-lived managers in a guard: the group that includes EventListenerManager, the PlayerIO session managers, FacebookHandler, GoogleIABEventListener and StoreKitListener is built by Make only when EventListenerManager.Instance is not set. JsonManager is outside that guard, on its own object named "JsonManager", next to UIRoot and the other per-scene objects. As a result, every pass through this code probably creates another JsonManager, and any data it holds is rebuilt or duplicated.

The simplest fix is to attach JsonManager as one more component on the EventListenerManager object, inside the guard, and drop the separate Make call. That ties its lifetime to the object that already persists. I could add a separate Instance check for JsonManager, but sharing the existing guard is cleaner and matches how the other managers are handled. I still need to check two things: that nothing looks up a GameObject named "JsonManager", and whether JsonManager can now be reached through the usual access path. A test should load the scene twice and confirm that exactly one JsonManager exists.